The connection string for the Advantage database is built in a local variable called `mysqlConn`. That name suggests a MySQL connection, but the code opens an `AdsConnection`. I want the variable renamed so it describes what it really holds. Readers should not be misled about which database this code talks to.

This method builds a connection string from `db_name`, `db_username` and `db_password`. It also adds fixed options: ServerType=REMOTE, TrimTrailingSpaces=true, TableType=ADT and Pooling=False. The string is stored in `mysqlConn` and passed straight to a new `AdsConnection` inside a using block. That connection is then used to run `sql_statement`. The name `mysqlConn` is wrong on two counts. Nothing here involves MySQL, and the variable holds a string, not a connection. Someone looking for MySQL code could be misled.

I'll rename it to `connString`, a neutral name that says what it holds, and update its one use in the `AdsConnection` constructor. The variable is local, so no other code depends on the name. Behaviour does not change because the string's contents and the options stay exactly the same. There is nothing new for a test to check beyond the method still compiling and connecting as it does today.